The shared data set leaks data between messages. Looking messages up by identity gives messages whose tech info, attachments and signatures can't be told apart. A second sent message carries the first one's tech info. A states query returns rows from earlier replies too. Each message, and each states reply, should show only its own data, as the full message listing already does.

Everything goes through one shared DSMessage, and ReadXml appends to it. In GetMessagesByIdentity, each message file's TechInfo, AttachedFileIN and SignIN rows come in without a MesGuid. A lookup such as GetTechInfo cannot tie them to their message. I fix this by stamping every row whose MesGuid is null with ds.MessageIN[i].MesGuid right after each read. Because only null rows are touched, rows already stamped for earlier messages keep their own guid. This matches what GetAllMessages probably already does, and I should check that. I also take the folder name with Path.GetFileName rather than cutting at the last backslash, so the guid no longer depends on the separator.

On send, the code clears MessageOUT and RecieversOUT but not TechInfo. The next message's file then carries the previous message's tech info, so TechInfo must be cleared too. GetMessageStates reads each reply into ds.MessageStates, which still holds the last reply, so I clear that table before reading. The tests should pin three things. GetTechInfo on m2, got by identity together with m1, returns only its own "two". A second sent message has empty TechInfo. Two state queries in a row each return only their own guid.